DB items lose their Format field when they are read back from text. An item added with Format=INT comes back from GetModuleDBItems with an empty format column, so an element's data type quietly disappears on a round trip through the symbol database. The format has to survive. The module test should also check for it, not just the name, index and initial value.

The parser that builds DB item rows splits the item text on newlines. For each element line it fills Name, Index, Comment and InitValue from fixed offsets relative to iOffs, and SymbolID from SymID. iOffs starts at 3 and drops to 0 after the first row. Format sits at iOffs + 4, between Index (iOffs + 3) and InitValue (iOffs + 5), but nothing ever assigns it, so dr1["Format"] stays blank. The fix is to read s1[iOffs + 4] into Format next to the other fields. The offset comment should then list Format too: fields 2 through 6 for later lines, and 5 through 9 for the first line. I keep the existing offset scheme instead of reworking it, because every other field already depends on it.

In the module test, the AddDBItem call currently has no Format key. I'll add Format=INT and expect "\te1\t0\tINT\t5" in GetModuleDBItems. That checks that the column is written out and that it lands in the right position between the index and the init value.